In the order-building code that expands a package into child order items, the loop over `package.Groups` uses a variable called `package1`. That name reads like a second package, not one of its groups, so it is easy to confuse with the outer `package`. Please rename it to say what it holds. The goal is readability only, with no change in how orders are built.

The loop walks `package.Groups`. For each group it looks up the product by `Dish.BaseItemId` and, if there is one, the size. It then adds either a plain product item or a compound item, fills that item's modifiers, and records it in `childItems` under the group's `Id`. The iteration variable is named `package1`, but it is one group of the package, not another package. Right beside the outer `package`, whose `Amount` is used in the same body, this makes it too easy to mix up which object's `Dish`, `Id` or `Amount` is being read. I'll call it `packageGroup`. That matches the collection it comes from and keeps the link to the parent package, while a bare `group` would say less about where it comes from.

This is a rename only. Every use inside the loop has to change together: the product and size lookups, both `FillOrderItemModifiers` overloads, and both `childItems.Add` keys in the plain and compound branches. `package.Amount` stays exactly as it is. The variable is scoped to the loop, so nothing outside needs to change. No test is needed beyond the existing behavior still compiling and passing. If package expansion is covered anywhere, those tests should still see the same child items keyed by group id.